The test host does not gate menu buttons by tutorial progress the way the game does. The missions and roulette buttons, and the VIP pass entry in the menu, can be pressed from a fresh session, so tests never check when they unlock. The fisherman room also has no tutorial hand on its start-fishing button. The host should hide these buttons until the player reaches the right batch. The fisherman room should show only its own hand once the menu has closed. Tests should cover both, so that a regression in unlocking or hand placement is caught.

Today the missions and roulette tests work freely. The mission test reaches batch 19 and opens the screen. The roulette spin test starts from a plain new Session and presses the RouletteUI menu button directly. The ad-cooldown test also starts fresh and restarts with its PlayerPrefs setup. That works only because the host builds these buttons always active. It hangs their reminders on the button's parent, and nothing ties the button to a tutorial condition. So nothing checks that the buttons are missing early on, which is the behaviour players actually see.

I want each button bound to its tutorial condition: ActivateMissions, ActivateRoulette and ActivateVippass. Each reminder should move onto the button itself, probably so it shows and hides along with the button. The tests should then hold both sides of the boundary. At AtBatch(18), pressing the missions or roulette menu button returns a reply that starts with "no button". At AtBatch(19), the same press opens the screen. The ad-cooldown test can no longer start from a bare Session, because the roulette button would be inactive. It moves to AtBatch(19, 600, ...) and keeps the same PlayerPrefs setup. The VIP pass test elsewhere needs the same care. There the menu entry is unlocked by marking worlds as bought and restarting.

For the fisherman, the start-fishing button gets a hand under FishermanTutorial. The hand a test sees depends on which room the condition checks run in. Today the room-change menu button closes the menu first and changes the room second. Anything evaluated on close therefore still sees the old room, and the menu's own hand can linger. I would have ChangeRoom run first and add the close as a second listener. Rewiring close to listen for the room change instead would only hide the same ordering problem.

The fisherman test should pin this exactly. After moving to the FISHERMAN room, the "hands:" line lists StartFishingHand followed by a newline, and nothing else. That proves the menu's hand went away with the menu. The existing Fish text check and the rest of the fishing flow stay as they are.